The map editor's zoom handling is full of bare numbers. The three zoom states (whole map, middle, zoomed into a room) appear as 0, 1 and 2 across this controller and in several tile, enemy and mode classes. Each number indexes `zoomLevels` and `zoomOffsets` or is matched in a `switch`. It is hard to tell which state a given `2` means, and a reorder or a new level would need every literal found by hand. Each state should have one shared, readable name that all these places use. Editor behaviour should stay exactly as it is.

Right now this controller identifies zoom states only by position. `currentZoom` is compared with exact float equality against `zoomLevels[0]`, `[1]` or `[2]`. `handleZoomLevel` receives 0f, 1f or 2f and casts to int to pick a branch and an entry in `zoomOffsets`. The slider is set to 2 on load and on `StartNewGame`. The pinch handler clamps to 0..2. Each meaning has to be recovered from comments such as "full board", "nearly invisible with arrows visible", or "at zoom index 1 it does nothing". Other classes repeat the same numbers: the tile's shine and enemy setup, three `switch (zoom)` blocks that deactivate at 0 and 1 and activate at 2, and the mode manager's `val == 2` check for decorate options.

I'll give the three indices names on this class: `ZOOM_NONE` = 0 for the whole map, `ZOOM_DEFAULT` = 1 for the middle level, and `ZOOM_ACTIVE` = 2 for the room view. The other classes already reach the controller as `MapVisualizer`, so they can refer to `MapVisualizer.ZOOM_*`. These names must be `public const int`, not `static readonly`, because the other files use them as `case` labels, and C# needs compile-time constants there. An enum is the other obvious choice. But the values are also used as array indices, as slider values, in `Mathf.Clamp`, and as float arguments to `handleZoomLevel`. An enum would need casts at every one of those sites, while an int constant converts implicitly to float for `handleZoomLevel(ZOOM_ACTIVE)` and `uiSliderZoom.value`. I'm also leaving the `zoomLevels` float comparisons alone. The comment says `currentZoom` must only ever be assigned from that array, and this work only names the indices into it.

Some spots need care so that nothing changes. In the pinch-start check, `Array.IndexOf` returns -1 when `currentZoom` isn't in `zoomLevels`. The comment notes that -1 still passes. Writing the check as `idx > ZOOM_NONE` keeps exactly that behaviour, because the comparison stays "greater than 0". The clamp becomes `Mathf.Clamp(idx, ZOOM_NONE, ZOOM_ACTIVE)`. That silently assumes `ZOOM_ACTIVE` is the highest level, which holds for now. The room-switch correction picks `ZOOM_DEFAULT` or `ZOOM_ACTIVE` as the `zoomOffsets` index. Its comment about updating the check if the index grows still applies. The `(int) val` branches in `handleZoomLevel` and the grid overlay's `val != ZOOM_DEFAULT` also map one-for-one. `_tiles[6, 6]` is a grid coordinate, not a zoom index, so it stays as it is.

While the other files are being touched, the same kind of magic numbers show up in board storage. The `169` used for block-colour arrays and in `SetLayout` becomes `Consts.PIXELS_PER_BOARD`. The reset value `8` becomes `(byte)BlockColor.Blank`. The comments that quoted those numbers get reworded to match. The Awake allocation and the Reset loop must keep agreeing on length, and naming the value once makes that automatic.

Nothing should behave differently. I'll search the project for any remaining `zoomLevels[` with a numeric index, and for `case 0/1/2` in zoom handlers. Some may sit in files I haven't opened yet, which still need a look. I'll also check that `zoomOffsets` still has three entries in the order the names assume.

Tests should pin the mapping and the flows. The three constants should equal 0, 1 and 2, and `zoomLevels`/`zoomOffsets` should have an entry for each. Loading an existing game and starting a new one should leave the slider at the room view. The toggle should alternate between the whole map and the room view. One pinch should move exactly one level and clamp at both ends. A tap should switch rooms on the whole map, move the hero in room view, and do nothing at the middle level. Dragging should only switch rooms at the middle level. Enemies should activate only in room view, and decorate options should repopulate only there.